The options set (the enabled state, the alternate encoding, the query form, the touch form, the deep-expand setting, the extended options, the list options and the sort-order value) cannot be saved or loaded today. Its XML read and write members throw NotImplementedException, and so do its simple getters: the sort-order setting, auto-search, click-copies and the search preferences. Any workspace that tries to persist or query these options fails. I want the options to round-trip through the settings file the same way the other workspace settings do, and I want the getters to return the live values so callers can use them.

Right now every member of ConfigurationSet past GetSchema throws. That includes ReadXml, WriteXml, GetSortOrderSetting, IsAutoSearchEnabled, ClickCopies, SearchPrefs and AutoSearch. The workspace class now builds a ConfigurationSet and reads and writes a settings file. The new workspace test sets the sort-order value, the second list flag, the fifth extended option and the query form through this object, then expects them back from a fresh workspace. None of that can work until this class serializes itself.

For the scalar fields I'll use the XmlValueIO helpers, which are now implemented. WriteValue writes an attribute only when the value differs from its default. The defaults have to match on both sides, or an omitted attribute reads back wrong: enabled defaults to true, alternateEncoding to false, queryForm and touchForm to 0, deepExpand to false. Because the values are attributes, WriteXml must write them all before any child element.

The nested parts (ExtendedOptions, ListOptions, IntValue) each know their own XML. I'll delegate to them rather than flatten their fields into this element. On write I call each one's WriteXml in turn. On read I load the reader into an XmlDocument with XmlResolver set to null. I then look up each child by RootElementName() or ElementName and hand it over through an XmlNodeReader. A missing child just leaves the defaults in place, so older files without one still load. Reading the whole subtree into a document is simpler than walking the reader by hand and matching element names in order.

The getters are plain forwarding. GetSortOrderSetting returns IntValue, IsAutoSearchEnabled returns ListOptions.GetFirstFlag(), ClickCopies returns GetSecondFlag(), SearchPrefs returns Settings, and AutoSearch reuses IsAutoSearchEnabled. Settings needs getter and setter methods for query form, touch form and deep expand, and those probably need checking in AppSettings. A test should cover three things. First, non-default values survive a save and reload. Second, defaults produce no attributes and still read back correctly. Third, a file missing a child element keeps that child's defaults.